Several quest and storage paths misbehave at the edges. A scoped hunt credit sent without an attempt ID makes the kill fail with an error instead of being quietly ignored. Gather objectives are counted like kills in the integration count. A craft right after leaving a session, with a chest placed nearby, should still work and print a plain result. Each of these should behave sensibly and be covered by tests.

In the networked path, the code that sends scoped quest credit writes credit.QuestID, credit.AttemptID and credit.Prefab straight into a ZPackage. When a mod scopes credit to a quest without passing an attempt (as in "quester scope 1002 hunt" with no attempt), AttemptID is null, and the write probably throws, which surfaces as a "kill: " error in the console. I want to write empty strings for a missing quest or attempt ID rather than reject the credit earlier, because the receiving side already has to judge whether the scope matches the active attempt, and an empty attempt should simply not match. So the test runs a second hunt cycle, expects the Neck progress to stay at 2/3 instead of moving to 3/3, and asserts that no "kill: " line appears. In the same area, QuestIntegration.Count always passes true to Book.Count. That is wrong for objectives that belong to Active.GatherReqs, so I pass the flag only when the objective is not a gather requirement. The integration test should then show the Wood 2/3 gather line next to the kill counts.

For storage, the crafting test places a piece_chest_wood, leaves the session and crafts HelmetLeather again. The local reply should be an unprefixed "craft: HelmetLeather crafted" right after the command prompt. I also want tests for inventory rows with quick slots, so items do not land outside a full grid, and for swapping utility gear, so the equipped list stays correct.